On a freshly opened Form 27C, pressing Save twice on the same declaration should leave exactly one record in TDS_Form27C. Issue 41 item 5 asks that a second save update the existing declaration, not add a duplicate. Duplicates corrupt the saved buyer declarations.

Issue 41 item 5 says that on a freshly opened Form 27C, saving the same declaration twice should leave one row. I suspect the form decides between insert and update from some state that is not set after the first insert, so each Save on a new record inserts again. The fix probably lives in frmForm27C's save path. After a successful first insert, the form should remember the saved record's key so later saves update that row. Checking for a matching buyer name before inserting would wrongly block two real declarations for the same buyer, so that is not the approach. I still need to look at how the save handler tracks the current record.

The regression test opens the form through Form27CToolStripMenuItem_Click. It sets txtBuyerName to a unique, tick-stamped buyer and presses btnSave twice in one UI run. It then asserts that TDS_Form27C holds exactly one row for that name and closes the form. The unique name keeps leftover rows from earlier runs from affecting the count.